When one client stops listening to a shared data item, the item is detached and its change handler unhooked, even though other clients are still subscribed. Those clients silently stop getting updates. Unsubscribing by handle has the opposite flaw: it never detaches the item, even after the last client leaves. Detaching should happen only once no clients remain, whichever way they unsubscribe.

In the name-based unsubscribe, when `strItem` matches `m_strItem`, the code detaches `m_Item` and removes `ItemChangeHandler` from its `Change` event whenever the item is valid. Only after that does it remove `ItemRef` from `m_Clients`, so the client count is never checked. The handle-based unsubscribe, matched on `m_lItemHandle`, does the reverse: it removes the client from `m_Clients` and never detaches. The first path cuts off remaining subscribers, and the second probably leaves the item attached and its handler hooked after everyone is gone.

The fix is reference counting based on `m_Clients`. In both paths I remove the client first, then detach and unhook only when `m_Clients.Count` is 0 and the item is valid. In the handle path I also add a null check on `m_Item`, since the handle can match there without the name having been checked. The handling of `processStateChange` stays the same. Tests should cover two subscribers where one leaves and the other still receives changes, and also confirm that detach happens once after the last client leaves by either route.